When an inspector window is open but the user is actually working in the explorer, SelectedMailItem returns the inspector's mail instead of the one selected in the explorer. It should return the mail from whichever window the user is currently in.

Right now SelectedMailItem checks Application.ActiveInspector() first. The active inspector, when it holds a MailItem, wins, even when the user has gone back to the explorer and selected something else. Only when the active inspector has no mail does it fall back to ActiveExplorer().Selection[1]. So an inspector left open in the background hides the explorer selection. I'll switch on Application.ActiveWindow() so the focused window decides. For an Inspector, I return CurrentItem as a MailItem. For an Explorer, I return the first selected item if Selection.Count is above zero. Anything else gives null. I considered keeping the ordering and adding checks, but there is no clean way to do that. The active window is the real signal.

One edge case: when the focused inspector holds a non-mail item, the result is now null rather than falling back to the explorer. The doc comment has to say this. The test helper Select probably needs to activate the explorer before changing the selection, or the new lookup won't see it. A test should open an inspector, activate the explorer with a different mail selected, and expect the explorer's mail.